After an update, the final cleanup checks that the temporary staging folder sits inside the client's backups folder before deleting it recursively. That check hardcodes a backslash as the path separator. It should use the platform's separator so the check holds wherever the tests run, and so a valid staging folder under the client root is not refused.

At the end of the install, `Need` checks that `staging` starts with the full client root plus `BackupName` plus a trailing separator. Only then does `Directory.Delete(staging, true)` run, followed by the 100% progress report. The prefix is built with literal `'\\'` and `"\\"`. On a system where `Path.DirectorySeparatorChar` is `/`, a staging path built with `Path.Combine` never matches that prefix. One new install test calls `Engine.Install` and expects the final "Fertig. Dein Client ist aktuell." report and no leftover staging folder. On such a system it would instead hit "Ungültiger temporärer Ordner."

I replace the three literals with `Path.DirectorySeparatorChar` and keep `TrimEnd` so a root that already ends in a separator doesn't produce a doubled one. I keep the trailing separator after `BackupName`, because that stops a sibling folder whose name merely begins with the backups name from matching. I also keep the case-insensitive comparison. I want the install test to pin that the backup folder holds no `staging` directory afterwards and that the last progress report is 100 with the finished message. Other places in the engine that hardcode a backslash probably need the same look.